The RennoZo NM annotator calculators still reference the platform under its old Zentevik.EvvaVex namespaces. That platform now lives under Zentevik.PmsMip, so this code no longer lines up with it. The NM study time calculator and its sibling annotators should point at the PmsMip namespaces and keep working as before: same base classes, same date/time sourcing, no change in behaviour.

NMStudyTimeCalculator pulls in the data object, formatter, volume, utilities, viewing and viewing-data namespaces from Zentevik.EvvaVex. Its base class TimeCalculatorBase is also written fully qualified under EvvaVex. It passes a new NMStudyDateTimeCalculator to that base. The platform it builds on has moved to Zentevik.PmsMip, so every EvvaVex reference has to become PmsMip. The sibling annotators in Zentevik.RennoZo.Viewing.Annotators get the same treatment, including fully qualified names inside method signatures, DAIUtil calls and doc-comment crefs. NMStudyDateTimeCalculator's base DateTimeCalculatorBase moves too. I am keeping the explicit full qualification on the base class rather than shortening it through the using directive. That keeps the change a plain namespace rename with no chance of resolving to a different type.

I am dropping the using for EvvaVex.Private.Interfaces.Viewing.Data rather than renaming it, as in NMStudyDateCalculator. I probably have no PmsMip counterpart to point at, and this file probably does not use it, but I still need to confirm that. Other RennoZo files outside these annotators may still hold EvvaVex references and need a search. The build is the main check, since a missed namespace will fail to compile. A test should pin down that the study time annotation still formats the same value from the shared date-time calculator as before.